In the celestial prism dialog, the two flame-drawing routines each store the fill line in a local called `num`. The name says nothing about what the value is, and the sibling station dialogs are getting the same tidy-up. Please give that local a name that says it is the top of the lit part of the flame, in both the background draw and the crafting draw. How the flames look and fill must not change.

Both routines work out a double as 185 minus 185 times the ratio of a counter to a maximum. The first uses the input item process counter over the processing time max. The second uses the crafting counter over the crafting max. Each passes the result to ctx.Rectangle as the top, with 186 minus it as the height, then clips, so the gradient flame shows only below that line. The name `num` hides this. A reader has to work back from the Rectangle call to see that it is a y-coordinate in the flame's scaled space, not a count or a percent.

I will rename it to fillTop in both places. That matches what the arclight furnace and devouring void dialogs are moving to, so all three read alike. I am considering a shared helper that computes the clip line from a counter key and a max key. I'm leaving it out because the dialogs read their attributes slightly differently. The arclight furnace, for example, passes a default of 1 for the max. Pulling that together is a separate change from a rename.

The formula stays exactly as it is, so existing edge cases remain. The comment above the first routine notes that no default is passed for the max, so a max of 0 gives NaN or infinity. That is left alone here. Each local is scoped to its own method, so using the same name twice causes no clash. Nothing outside these methods reads the variable. A check only needs to confirm that the flame fills the same at zero, partial and full progress for both bars.